Saving, editing or deleting a fee structure can fail at the database and the user never finds out. The failure is silently ignored, so the screen acts as if the operation worked and the fee structure data quietly goes out of sync. Failures in these three write operations should reach the caller so it can report them. Lookups and reads should keep their current behaviour.

In this fee structure data class, every method wraps its work in try/catch/finally with an empty catch. For FeeStructureAdd, the edit method and FeeStructureDelete, that means any database exception simply disappears. Because these methods return void, the caller has no way to tell a stored row from a failed one, and the comments say as much. I want the write paths to report failure and the read and count methods to stay as they are, so I will rewrite the class summary to state that split.

I could change the signatures to return a bool, but that only invites callers to ignore the result, and it throws away the error detail. Instead I will put a bare `throw;` in each of the three empty catch blocks. This keeps the void signatures, keeps the original stack trace (unlike `throw ex`), and the existing finally blocks still run. I will update the comments on Add and Delete to match. Callers of these three methods probably assume they never throw, so each call site still needs a look to make sure it catches the exception and shows the user a message rather than crashing. A test should force a database error on add, edit and delete and check that an exception reaches the caller, check that a successful call behaves as before, and confirm that a read method under the same fault still returns its default.